BankFolder and Bank each repeat the name-attribute handling, and Bank also repeats the wave lookup, that pack and wave-folder code already does. Copies like these drift apart. I want bank folders to read, write and search exactly as packs do, and banks exactly as wave folders do, while still sitting inside packs.

Right now BankFolder is a TaggableGenericList of PackElement with its own name property. It has its own Deserialize, which throws "BankFolder element must have a name" when the attribute is missing, and its own Serialize, which writes the name. Pack already holds the same kind of children and parses the same name attribute, so BankFolder can simply derive from Pack and keep the PackElement interface. In the same way, Bank can derive from WaveFolder and drop its duplicated GetWave. The other route would be a shared base for named lists, but the existing classes already fit. One catch is that the inherited exception text is hard-coded as "Pack element" or "WaveFolder element". I change it to use GetType().Name so the error still names the real element.

With the override gone, BankFolder no longer needs the System, System.Xml and System.Xml.Linq usings. I should still check whether any other Pack logic, such as its serializer or a root-level element name, behaves oddly when run on a nested folder. Anything that switches on `is Pack` also needs a look, because a BankFolder now matches that test. Tests should show that a BankFolder round-trips its name and children. They should also show that a missing name throws with "BankFolder" in the message.